When a transaction commits, the data model's OnCommit methods and its commit-time validators never run. Instances are stored without the work those methods do, for example a message's state and attachment size or a schedule event's next time. A failing commit validator also does not stop the commit. Commit should run both for every created and changed instance, and any failure should roll the whole commit back.

The metaclass already validates at change time through ValidateInstanceChange and the private static Validate helper. Nothing calls MethodType.OnCommit methods or ValidatorType.Commit validators when the persistence layer writes inserts and updates. I am adding an internal method on the metaclass that walks from this class up through BaseClass and invokes each OnCommit method. An override is listed on both the derived and the base class, so I key on the base definition's MethodHandle to invoke it only once. The method then runs the commit validators of every field up the hierarchy, and last the class's own. It catches nothing, so an exception reaches the commit, which rolls back. The commit loop needs to call it after the BeforeCreate and BeforeUpdate callbacks, but only where EvaMetaClass is not null.

The tests should pin down three things. A failing validator on one of two new instances throws ValidateException, completes the transaction and leaves no rows. A message ends in Entry with Size 0. A ScheduleEvent gets a NextTime within the next hour. The test data generator also has to fill commit-checked fields from their value set.